The interop helpers that pass geometry, UV and particle data to native code are hard to read. Several names say the opposite of what they hold or say nothing. The counter in the null-stripping helper is called nullValueCount, yet it counts non-null entries. Comments about pinning name a GarbageCollectorHandle type that does not exist. The edge-visibility size is called edgeVisColssCount. Some int casts go through a throwaway temporary. Names and comments should match what the code does, so the pinning and buffer logic can be reviewed. Runtime behaviour must stay exactly the same.

The null-stripping helper walks inList and increments a counter for every entry that is not null. It then builds a new list only when that counter is above zero and below inList.Count. The counter is named nullValueCount, but it holds the number of non-null entries, and the doc comment repeats the wrong name. Anyone reading the condition "nullValueCount > 0 && nullValueCount < inList.Count" would think it is about nulls. They would misread when a copy happens and what capacity the new list gets. Renaming it to nonNullCount makes the condition, the capacity argument and the doc comment agree with the counting loop.

The pinning comments in the vertex, UV value and UV index paths all say the array is pinned "for the lifetime of the GarbageCollectorHandle object created". The call right below each one is System.Runtime.InteropServices.GCHandle.Alloc with GCHandleType.Pinned, so the comment should name GCHandle. That lets a reader link the comment to the handle that must later be freed. I update every copy of that sentence in the same way. Otherwise a stray copy would look like a real, different type.

In the three frame loops that branch on whether an element is an int, the code casts into a local intVal and then assigns it to frames[k]. The temporary adds nothing, so I assign the cast straight to frames[k]. The vertex, int and float frame paths all follow this pattern, and I change all three so they stay alike. In the read-back code, the size of the edge visibility array is stored in edgeVisColssCount, and I cannot tell what that name means. It is the integer ceiling of materialIDs_count over 10, and the comment gives the 25 and 30 examples. Calling it edgeVisibilityCount ties it to ret.edgeVisibility.

The particle field reader in the VRay namespace has the same problem. Its four pinned handles are called resultPtr1 to resultPtr4, and the shared address variable is intPtr. They are GCHandles, not pointers, and each stands for a field: node, transform, material and id. I rename them to nodeHandle, transformHandle, materialHandle, idHandle and fieldPtr. The finally block keeps its current release order and its IsAllocated checks.

I am choosing to rename and leave the structure alone. Reworking the null filter, for example returning a fresh list every time, would change whether callers get the same instance back for all-null or no-null input. The doc comment says those cases return the list unchanged. Every boundary must stay as it is: the strict "> 0" and "< inList.Count" checks, the "+ 9) / 10" ceiling, the offset arithmetic on pinned addresses, and the read-back of particleNode, materialNode and particleId from Target. Other files change alongside this one, so I still need a project-wide search. It should confirm that nothing else refers to the old local names in comments or docs, and that no stale GarbageCollectorHandle wording is left.

Since nothing should change at runtime, tests should pin the current behaviour. For the null filter, [a, null, b] should return a new list [a, b]. A list with no nulls and a list of only nulls should both come back as the same instance. The edge-visibility array should have length 3 for 25 material IDs and also for 30. The frame paths should fill frames[k] with the same int values as before. A compile check across the project should catch any missed rename.